A couple of helpers in the CSV utility code put a value into a temporary local and then return it on the next line. This adds noise without adding meaning. The goal is to return those results directly so the code reads more cleanly, with behaviour left unchanged.

In the LoadCSV overload that takes a path, an encoding and a ColumnCreationMethod, the code forwards to the fuller overload with null for the extra argument and stores the result in a local before returning it. Further down, the helper that turns a DataTable into an all-string table works in a few steps. It converts the table with DataTableToArray, including the header, and passes that to CSVToDataTable with ColumnTypeDetectMethod.ForceString. It then holds the result in stringTable and, after a blank line, returns it. Neither local is used for anything else, so both only add reading overhead.

I am returning each call expression directly. The arguments stay the same, and so does the fallback that returns a new DataTable. I am keeping the comment about the round trip through text and the re-suffixing of duplicate captions, because it still explains the ForceString call. This is a pure refactor, so existing tests of both paths should pass unchanged and no new test is needed. Other edits in this pass probably follow the same pattern, and each still needs a check that the removed local really had no other use.